This view's code has confusing names that make it hard to read and maintain. The qualification loader's method name has a stray letter in it. Local variables in both the document and qualification loading paths are named as if they hold admitted applicants. The tapped qualification is held in a variable called Doc. Each list is also built through an extra intermediate variable that adds nothing. The names should say what the values actually are. Behaviour must stay exactly the same: the fetch order, the "null" body handling and the delete-then-reload sequence.

Right now OnAppearing awaits DisplayDocumentData and then DisplayDQualificationData, one after the other. The "D" in the second name looks like a copy-paste leftover. It reads as "display D qualification". The method is private. Within this file it is called from OnAppearing and from lv_qualifications_FlowItemTapped after DeleteQualif. Both call sites have to be renamed along with the method. I still need to search the project for any other reference, though a private method should not have one.

Inside both loaders, the JSON is deserialised into a variable called AdmittedApplicants. That is then copied into ApplicantsData and assigned to FlowItemsSource. Those names were clearly carried over from some applicant listing. Here the values are a list of ApplicantDocumentModel in one loader and ApplicQualifModel in the other. I'll call them documents and qualifications. I'll build the new list straight in the FlowItemsSource assignment, because the second local has no other use.

The main edge case is the one the comments describe. A body of "null" deserialises to null, and the List copy constructor then throws ArgumentNullException, which lands in the catch that clears the list. I'm tempted to add a null check and skip the copy, but that would change observable behaviour: the catch also reports no documents. This is meant to be a naming cleanup, so I'll keep the copy constructor call with the deserialised value as its argument. That way the same exception, from the same place, still reaches the same catch. Nothing else should change either: the branch structure, the Connectivity check, and the order of the awaits.

In the tap handler, Doc becomes qualif. The cast, the confirmation prompt, and the sequence of DeleteQualif followed by reload stay as they are. No test should need updating, since only local and private names change. To pin the behaviour down, a test would check three things. A valid array fills each list. A "null" response still ends up with an empty list via the catch. Deleting a qualification still reloads the qualifications list afterwards.